In the test driver's session, the "enter" and "exit" pointer commands deliver hover events differently from Unity's event system. Each enter or exit goes only to the nearest handler up from the target object. So when the pointer moves between objects that share a parent, or to a nested child, the wrong objects get exit or enter events, or the same ones get them twice. Hover-driven UI, such as scan cards shown while pointing at tiles, can therefore behave differently under test than in the game. Enter and exit should follow Unity's rules.

Today "enter" sends pointerExitHandler to the previous `over` object if it differs, calls PointAt, then sends pointerEnterHandler to the new object. "exit" sends an exit to the object and clears the pointer if it was the one hovered. Send always uses ExecuteEvents.ExecuteHierarchy, so each event bubbles to the first ancestor that has a handler. Unity does something else. When the hovered object changes, it finds the common ancestor of the old and new objects. It sends exit to each object from the old one up to that ancestor, and enter to each object from the new one up to it. Each object receives its own event, without bubbling. Our approach lets a parent panel get an exit and an enter while the pointer is still inside it, and it skips the intermediate objects entirely.

I'll add a Hover routine. It remembers the old `over`, points at the new object, then walks up from the old object sending exit until it reaches an ancestor of the new one. It then walks up from the new object sending enter until it reaches an ancestor of the old one. A small helper checks whether a transform is the object or one of its ancestors. Send gets an `up` flag that defaults to true, so other callers keep the hierarchy behaviour. Hover passes false so only the exact object is hit. Null on either side still works: Hover(null) exits the whole old chain, and a first enter enters the whole new chain. "exit" on the hovered object becomes Hover(null). For any other object it keeps the single bubbling exit, because there is no hover state to unwind.

Tests should check that moving between siblings never exits their shared parent. They should also check that hovering tiles in sequence updates scan-card display and status as in the game, for example exiting one tile and entering another hides a sentry's card and leaves it in its default state.